The bot PC-building loop in Benchmark2 holds the chosen list position in a variable called randomPercentage. It is neither random nor a percentage. It is an index into a BotItems list, scaled from the opponent's difficulty or found by searching the motherboard list. The comments nearby already explain it as an index, but the name says otherwise, which makes this logic easy to misread when tuning bot difficulty. I want the variable renamed so it says what it is: the position of the item the bot picks. Bot behaviour must not change at all.

Right now a single int, declared as 0 at the top of each pass over Steps, is reused by almost every case of the switch. For CPUs, RAM, GPUs, drives and monitors it is set to (BotItems[stepId].Count - 1) * opponent.difficulty / 100 and clamped to 0. It is then used to index BotItems[stepId] and pass the part to AddPartToOpponentPC. The CPU step also uses it for RemoveAt when a CPU fails the half-budget check against the cheapest board. The motherboard step uses it three ways. First it scales predicted_GPU_Cut and then predicted_RAM_Cut by difficulty, to read the temporary counts from BotItems[0] and BotItems[1]. Then it resets it to -1 as a "not found" marker. Finally it stores the first board index z whose PCIx and DIMMs cover maxSLI and maxRAM.

So apart from the -1 marker, every value it ever holds is a list position. The name randomPercentage is wrong on both counts. Nothing in these paths is random, and the value is the result of applying a percentage, not the percentage. A reader who trusts the name could take difficulty for the index or expect randomness that does not exist. The comments already have to explain "index" around several uses, which shows the mismatch.

I'll rename it to itemID everywhere in this loop and leave each expression, bound and branch exactly as it is. The code suggests an alternative: since each case uses the variable on its own, I could split it into per-case locals such as a CPU index and a board index. That would change the scoping of a variable shared across the switch, and the motherboard case would still need one variable that moves through three meanings. A single rename keeps the change mechanical and easy to check. Splitting can come later if anyone wants it. I'm choosing itemID over plain "index" because it reads as "which item the bot takes". It is still a position, not a product identifier, and I should make sure the comments don't suggest otherwise.

The edge cases to protect are the ones the current code already handles. The clamp to 0 when difficulty is negative has to stay. The -1 sentinel in the motherboard search has to keep comparing against -1, with its fallback to BotItems[stepId].Count - 1. In the drive step, the check for index 0, which raises a temporary of 0 to 1, must still test the same variable. Nothing here guards against an empty list before indexing, and the rename doesn't change that either way.

Other things to check. Before renaming, I need to confirm there is no existing local, field or parameter named itemID in this method, since that would cause shadowing or a compile error. I also need to cover every occurrence, including the monitor branches for the B_FPS_DOLLAR and power-scored events, so no stray randomPercentage is left behind. Since it's a local, nothing outside the method should refer to it, though a project-wide search costs little.

A test should pin down that the build is unchanged. It would use fixed BotItems lists, a fixed budget and several difficulty values, including 0, 100 and a negative one. The check is that the same parts land in the same opponent slots (5, 2, 1 and 7–11, 0 and 25–27, 3 and 13–17, 19) both before and after the rename. The motherboard fallback case, where no board meets both counts, is worth including too.